In the upload view model's pre-upload check, the variable holding the server file locked by another user is called `checked1`, which says nothing about its meaning. Give it a descriptive name so the blocking logic reads clearly. Upload behaviour must stay exactly as it is.

Before the upload proceeds, the code computes the local file names and searches `serverFiles` with `FirstOrDefault`. It picks the first entry whose name matches one of those names, ignoring case under the current culture, whose `LockedBy` is set, and for which `CoreUtils.IsCheckedOutByCurrentUser` returns false. A null result from that call counts as "current user", so it does not block. If a match is found, the code sends `UploadBlockedCheckedOutByOtherUserMessage` with that entry's `LockedBy` and returns early, leaving `canContinue` false. The only problem is that the result is stored in `checked1`, a name that hides its meaning.

I rename it to `checkedOutByOther` and update its two uses: the null check and the message argument. I leave the predicate, the message and the early return untouched, and I fold nothing else in. The value is local, so nothing outside the method needs to change. This is the same kind of renaming being done elsewhere, such as `downloadItem` and `uploadItem`, and the named capability sets. No new test is needed beyond existing coverage. If a test exists, it should confirm that an upload is still blocked when the file is locked by another user.